Objects moved by this translation step decide they have arrived using a threshold that shrinks as speed grows. Fast movers overshoot and slow ones snap early. Arrival should trigger when the remaining distance fits within one frame's travel at the configured speed.

Inside the per-target loop, each target is translated by direction. The code then checks whether endPosition's magnitude is at most elapsed divided by cachedDuration. If it is, the code applies a corrective translation along endPosition.normalized scaled by the same gap, and optionally clamps the target to the ground. The comment says this value is the speed, despite the name cachedDuration. Distance covered in a frame is elapsed times speed, so dividing inverts the relationship. The threshold gets tighter as speed rises and looser as it falls, and the corrective offset is computed from the same wrong quantity.

I'm changing only the operator, to multiplication, in both the condition and the corrective vector, and updating the comment to match. I'm leaving the name cachedDuration alone, because it probably has other readers in the file and a rename is a separate concern. A speed of zero used to divide by zero. Now it gives a zero threshold, which probably means arrival only fires at exactly zero remaining distance. I still need to check how direction is derived so that the snap and the per-frame step agree. A test should move a target at a known speed and frame time. It should assert that the target neither stops short nor passes endPosition, at both low and high speeds.